The celebrity rumour script no longer compiles, because its wealth remap refers to WealthLevels members (Middle and Wealthy) that SurvivorManager no longer has. The members are now MiddleClass and Rich. Each level should still map to its "middle-class", "poor" or "wealthy" label so rumours about wealth work again.

In ZafehouseScript_Rumour_Celebrity, wealthRemap maps Tortevik.SurvivorManager.WealthLevels values to the strings the rumour logic compares against. It still uses Middle and Wealthy. The enum now exposes MiddleClass, Poor and Rich, which is what the sibling rumour scripts (crime, charity) are being moved onto. So this file breaks the build. I am keeping the string side ("middle-class", "poor", "wealthy") exactly as it is, because the attribute text passed in and the ContainsValue lookups depend on those labels. Only the enum keys change. Poor already matches and stays.

I am leaving the fully qualified Tortevik.SurvivorManager.WealthLevels form alone rather than switching to a using static import as the other scripts do. Qualifying still resolves, and the edit stays minimal. The other remaps in this method, such as genderRemap and any education, age or ancestry tables, probably need a look against the renamed enums too. A test should check that each wealth label maps to MiddleClass, Poor or Rich respectively, and that the script compiles.